When a run level is picked from the world map today, the map UI hides, but no run starts. The pick is only saved as "CurrentEpisode". Choosing a run level should start that run and remember which level was picked, the same way choosing a fight leads into the fight.

OnPlayRun walks listPlayRun to find the button that was clicked, by reference. It hides the active UI through uiMgr and then writes the index into the user data as "CurrentEpisode". After that it does nothing. No state transition happens, so the player is left with a hidden map and nothing running. The run side probably reads its level from a key named for runs. The new run tests look at run-specific keys such as "RunDeathCount", so "CurrentEpisode" is the wrong place for this value.

I'll store the index under "RunCurrentLevel" and then move the game state manager to "prerun", which probably handles the loadout or tap-to-start before "run". I'm switching the state here rather than showing a run UI directly so the flow goes through the state machine. The store has to come before SetState, so the prerun state can read the level. I'll update the comment to match. The tests should check that sending OnRun from the world map ends in the run state, with the tap-to-start or loadout screen showing.